Hero weapon and skill upgrades still index the trophy progress array through the old TrophyManager.Type enum. The trophy data now comes from a data table with its own categories. Without the switch, these upgrades may count toward the wrong trophy, and hero-upgrade trophies could fail to unlock.

In StatisticsDataHero, the weapon and skill increment methods bump heroesData for the given type, the current and total counters, and then add increaseValue to bririrel_trophy.itemValueArray. They pick the slot by casting TrophyManager.Type.UPGRADE_HERO_WEAPON or UPGRADE_HERO_SKILL to int. The other statistics classes (factory gold, NPC clicks, implant awakenings, biochips, implants) are moving to BRIRIRELDataTableTrophy.Category values. If this class keeps the old enum, its ordinals probably no longer line up with the table-driven array, so the array slot gets indexed by the wrong ordinal. I am mapping the weapon counter to Category.HeroLevelUpCount and the skill counter to Category.SkillLevelUpCount. The weapon-to-HeroLevelUpCount pairing is my reading of what "hero level up" means here, and it is worth confirming against the trophy table.

I keep the += accumulation rather than switching to assigning the running total, as the gold and NPC code does. That avoids changing what value the trophy tracks in the same edit. Whether TrophyManager.Type still has other users needs a look before it goes. A test should raise each counter and check that only the matching category slot grows, by increaseValue.